Reading Service Broker routes fails whenever a route has no remote service name, no broker instance, or no mirror address. In SQL Server these columns are commonly NULL, for example for the built-in local route or for routes that target any service. Loading such a database's routes throws, when it should read them with those properties left empty.

The route reader builds a SqlRouteModel and calls reader.GetString directly for remote_service_name, broker_instance and mirror_address. When the catalog row holds NULL in any of these columns, GetString throws, so one ordinary route aborts the whole read. The code already handles this for lifetime: it checks IsDBNull and only assigns when a value exists. These string columns need the same guard.

For strings, I map NULL to null on the model instead of to an empty string. That keeps "not set" separate from an empty value, and whatever writes scripts from the model can probably leave the clause out. I'm leaving address unguarded, since a route should always carry an address. Still, it's worth checking whether the column can really be NULL. Any consumer of ServiceName, BrokerInstance or MirrorAddress that assumes non-null needs a look. A test should read a route row where all three columns are NULL and confirm that no exception is thrown and the properties come back null. A second row with values should still round-trip them unchanged.